The log file writer in the image processor has three problems. Messages can be lost or the list corrupted when several threads log at the same time as the timed flush runs. The hourly folder uses a 12-hour clock, so 09:00 and 21:00 of the same day share one folder. Once a log reaches ten or more parts, new messages may go to the wrong part file. Logging should be reliable under concurrency, use one folder per hour of the day, and always append to the highest-numbered part.

Right now SaveMessageToFile checks ContainsKey, then calls TryAdd, then appends to a plain List<string>, all without a lock. WriteMessagesToFiles writes and removes those lists while holding _locker. So an Add can run while the flush is reading a list or removing it, and a message can be dropped or the list can throw mid-enumeration. The simplest fix is to take the same _locker around the check, the add and the append in SaveMessageToFile. Switching to a concurrent collection would mean reworking the flush, and the flush already serialises on this lock.

The folder name is built with DateTime.Now.ToString("yyyy-MM-dd_hh"). Because "hh" is a 12-hour clock, the morning and evening hours collide. Changing it to "HH" gives 24 distinct folders per day. Tests that build the expected directory path with "hh" have to change to "HH" as well.

For the part files, the code takes prevFiles[part - 1], the last entry returned by GetFiles. GetFiles does not guarantee any order, so Move.10.txt can come before Move.2.txt and the wrong file gets size-checked and appended to. Parts are numbered from 1 and part equals the count, so I build the path name.part.txt directly instead of indexing into the array. A test should fill parts 2 through 9 past the 5000-byte limit, leave part 10 empty, log one more message, and assert that it lands in Move.10.txt.